Compiling a project only covers PLCs and classic HMIs, so WinCC Unified HMI stations are skipped both in a full compile and when an HMI is named with --hmi. Problems in Unified stations, such as an alarm that points at an unknown tag, therefore go unreported. Compile should cover Unified stations too.

Today the compile method gathers HMI software with Targets<HmiTarget>(). A Unified runtime's software is probably not an HmiTarget, so it never makes the list when neither plc nor hmi is given. When a name is passed, Hmi(hmi) runs, and it probably resolves only classic targets too. I can't add a separate Unified type check because I'm not sure the type is available to reference here. So I'll take Targets<Software>() and keep entries that are HmiTarget or whose runtime type's FullName contains "Unified", ignoring case. For the named case I'll pick from that same list with TargetResolver.Pick, matching on Name, Item and Device under the "HMI" label. If the list is empty I'll throw NotSupportedException saying the project has no HMI station, which matters because Pick would otherwise have nothing to choose from. The PLC path stays as it is.

The test adds a Unified device, Panel_U, whose software HMI_U has a discrete alarm with RaisedStateTag "Ghost". A full compile should still exit with code 2. The first message in the result JSON should still be FC_Bad with "Valve" in its text, and the last should target HMI_U. Compiling with --hmi=HMI_U should print "Ghost".